In bonus-fifteen levels, when a move leaves no tappable group, the board shuffles, but the game starts taking taps again before the shuffle ends. The player can tap a board that is still moving or still has no group. Taps should come back only once the shuffle, including any repeat shuffles, has produced a playable board, so input never lands on a board in mid-shuffle.

At present, after a move the board manager calls makeConnection and at once starts Settings.instance.activateGame(0.2f), before it checks game over or whether a shuffle is needed. When checkShuffle finds no group, the coroutine shakes the board, waits 0.1 s and then fires shuffleBoard with a plain StartCoroutine. It does not wait for it, so the 0.2 s activation can arrive while blocks are still tweening. Inside shuffleBoard, the retry loop also starts each nested shuffle without waiting and sleeps a fixed 0.35 s. That number is meant to cover the nested shuffle's 0.1 s, its 0.25 s and the move tween. That adds up to more than 0.35 s, so the shuffles can overlap.

I'll make both sites yield on StartCoroutine(shuffleBoard()), so every shuffle ends before the next step runs. I'll also move the activateGame call to the end of that coroutine, after the shuffle branch, so it runs on both paths. A longer fixed delay would only move the race, because the loop can run any number of times. The fail-save and analytics calls then run after the shuffle ends, which is fine. I still need to check that the game-over path doesn't depend on activation happening earlier. A test should build a board where one tap leaves no group and step frames until isGameBusy clears. It should then check that checkGameOver is false and that the board no longer changes over the next frames.